When an OleDb connection is built from a database file path, it does not open. The connection string it produces is only the bare file path, and OLE DB cannot use that. A connection made from a local Access .mdb file should open and work.

In the TELDARA.DATA.OleDb connection class, the ConnectionString override currently returns DbFilePath unchanged. An OLE DB connection needs a Provider keyword and a Data Source keyword, so handing it a bare path probably makes opening fail. The fix is to build a proper string around the path, using the Jet 4.0 provider and Data Source set to DbFilePath. I'm putting that in the ConnectionString getter, not at each caller, so every consumer of CommonOleDBConnection gets a usable string. The Jet provider fits .mdb files. It probably won't handle .accdb, and it depends on the provider being installed on the machine. A path containing semicolons would also break the string. I'm not dealing with either case here.

The test should pin down that constructing CommonOleDBConnection from a path to a local.mdb file under the test directory leaves Connection.State at Open. The test writes that file as an empty byte array. It's worth checking whether Jet really opens a zero-byte file, or whether the fixture needs a real empty database.